In the restore code, several local variables have names that say nothing about what they hold. These are `tmpID`, `bNeedCopy2` and `docomp`. Anyone reading the companion-entry cleanup, the copy decision or the progress reporting has to trace back through the code to work out what each one means, and `bNeedCopy2` suggests a first flag that does not exist. I want these locals renamed so each name states what the value is: the companion entry's ID, whether the item gets queued for copying, and the size reported as downloaded. Behaviour must stay exactly the same. This is a readability cleanup only.

The code works, but three locals hide their purpose. In the companion-entry handling, `tmpID` holds the hash of `fileID` written as decimal text. It is used three times: to look up the item with `GetItemInRestoreListByID`, to write it back through `AddOrUpdateItemInRestoreList` when it has a FilePath, and to delete the ready CS item with `RemoveReadyCSItemFromDB`. It is not temporary in any useful sense. It is the companion entry's key, so I'll call it `companionID`, which matches the comment just above it.

In the download-complete branch, `bNeedCopy2` starts true. It becomes false when a chunk has no temp cache location, and false again when the destination is still not accessible after the retry loop. At the end it decides whether `AddItemToCopyQueue` runs. The "2" hints at a sibling flag, which only confuses the reader. What the flag really controls is whether the copy is queued, so I'll name it `bQueueCopy`. I am keeping the `b` prefix because nearby locals such as `bIsItemDestinationAccessible` and `bUserRetrySelection` use it, and dropping it here would be inconsistent.

In the progress block, `docomp` holds `FillSize` for ranged files and `FileSizeCompressed` otherwise. It is assigned to both `ProgressSizeBytes` and `TotalFileSizeBytes` so the download shows as complete. `downloadedSize` describes that role better than the abbreviation does.

All three are method locals, so nothing outside their scopes refers to them. The rename has to catch every use, though. `companionID` is read inside the try block of the DB-removal region, and `bQueueCopy` is read and assigned in several nested branches. Missing one would not compile, so the compiler will catch any omission. I should also check that `companionID` and `downloadedSize` do not collide with existing locals or fields in those scopes. I'll leave comments, control flow, types and the expressions themselves untouched.

There is no new behaviour to pin down. The existing restore tests, if any cover this path, should pass unchanged. Anything that checks companion-entry cleanup, copy queueing after a missing chunk or an inaccessible destination, and the equal progress and total sizes for ranged and non-ranged items guards against an accidental logic change.